When the help centre link on the retrieving-study popup cannot be opened, nothing happens. The user sees no message, because the failure never reaches the page's error handling. Tapping Help should show "Unable to open the browser." when the browser cannot be launched, so the user knows the link failed.

Right now the Help handler awaits PopPopupAsync with ConfigureAwait(false). Because that may resume off the UI thread, the browser launch is then posted through Device.BeginInvokeOnMainThread as a fire-and-forget async lambda. Any exception from Browser.OpenAsync, such as one caused by a null HelpCentreUrl, is thrown inside that posted delegate. It never reaches the surrounding try/catch, so the catch block's error reporting never runs for it. The fix is to drop ConfigureAwait(false), which keeps the continuation on the main thread, and then await Browser.OpenAsync directly inside the try. That makes the marshalling unnecessary, and the catch now sees the failure.

The same ConfigureAwait(false)-then-UI-work pattern exists around UserDialogs alerts in the login and PIN flows, and I'm removing it there too. A test should null HelpCentreUrl, tap Help on the retrieving-study popup, check that the alert says "Unable to open the browser.", and then dismiss it and continue.